Pressing List Files straight after typing a folder path, before any folder has been read, does not list that folder cleanly and can pop up error dialogs. It should list the typed folder's sized subfolders and files, with no dialogs, even when pressed twice.

Right now btnListFiles_Click calls listFolders() and then listFiles() with no conditions. Nothing ever seeds lblCurrentFolder from txtFolder, so on a first press the current folder label is probably still empty. The listing then works from no folder at all. And if listFolders hits a problem, listFiles still runs and probably fails a second time, which stacks up dialogs. The fix is to copy txtFolder into lblCurrentFolder when the label is empty, and to have listFolders return whether it succeeded so that listFiles runs only after a good folder listing. I'd rather gate on that result than add a separate existence check in the handler, because listFolders already knows whether it managed to read the folder. Its callers need a look for the new return type.

The test should press btnListFiles twice on a fresh form and check two things. First, no dialog appears. Second, the rows match what btnReadFolders produces: the "..." entry, the sized folders, then the files. Pressing twice checks that a label that is already set is left alone and that rows are not duplicated.